Two things go wrong in the settings flow. After I change my username and confirm the result dialog, the Settings Back button no longer takes me to the main menu, so I am stuck. Separately, when a second device takes the cloud copy during sync, the soft currency saved on the first device does not show up on the second device's screen. Back from Settings should always return to the main menu, however Settings was reached. Taking the cloud copy should bring the player's soft currency with it and display it right away.

Settings is built by BuildSettings, and its SettingsBackButton calls settings.Pop. That works when Settings was pushed from the main menu through SettingsButton. The set-username flow is different: after the name change and the OK dialog, the set-username panel reopens Settings on its own. Settings is then probably no longer stacked on top of the main menu, so Pop has nothing to return to and the player is left without the main menu. The fix should not depend on how the player got there.

I could try to make the set-username panel restore the stack exactly. But Back from Settings has only one sensible destination, so it is simpler to have it open the main menu directly. BuildSettings will take the main menu panel as a parameter, and the Back button will call mainMenu.Open instead of settings.Pop. The call site in the scene builder passes mainMenu. The HardwareButton stays on the Back button, so the hardware back key follows the same path. I'll add a short comment explaining why Back opens the main menu rather than popping. I still need to check that opening the main menu from the normal push path doesn't leave Settings lingering on a stack somewhere.

For cloud sync, the second device copies SavedGames.json, picks Cloud, and confirms. Prefs such as tbs.dolphydash.lowquality and tbs.cloud.deviceSynced already come across. The soft currency either is not part of the cloud copy or is not refreshed on screen after the restore. That needs a look in the sync and currency code. The wanted result is that tbs.delfinek.softCurrency from the first device ends up displayed on the second.

The username test gets extended: after the final OK, it clicks SettingsBackButton, waits 0.5, takes a screen, and asserts that MainMenu is present. The cloud test seeds the first device's PlayerPrefs.json with a softCurrency int of 50 before running. It then captures a screen on the second device after taking the cloud copy and asserts that the SoftCurrency element shows Value "50". That checks what the player sees, not just the stored prefs.